AddTopSalePdts is cluttered: it keeps a local counter that starts at zero and is only ever overwritten before being returned. I want this method tidied so it reads plainly, with exactly the same behaviour and return value for everyone who calls it.

Today AddTopSalePdts builds a delete statement for TopSale using int.Parse(catid) and runs it through MeltaRoDB.ExecuteNonQuery, ignoring that result. It then runs the caller's sql, stores the affected-row count in flag, and returns flag. The initial value of zero is never read, because the assignment always happens before the return. If ExecuteNonQuery throws, the method never returns at all, so the zero never leaks out. I can drop the variable and return the second ExecuteNonQuery call directly. Keeping the variable and only removing its initializer would still leave a name that adds nothing.

Nothing else moves. int.Parse still throws on a non-numeric catid, the delete still runs first and its count is still discarded, and callers still get the row count from sql. No other code needs to change. A test should pin down two things: the return value equals the rows affected by the supplied sql, not by the delete, and existing TopSale rows for that CategoryID are cleared before the new statement runs.